In the item-equipping scripts, the number of quality levels used when picking a random quality is held in a variable called `w`. The name says nothing about its purpose. Readers have to work out what 12 means. Rename it so the intent is clear, and keep behaviour exactly the same.

In EquipItems, each item ID that resolves to a base item gets a new InvGameItem. Its quality is set by casting Random.Range(0, w) to InvGameItem.Quality, with w fixed at 12. The int overload of Random.Range excludes the upper bound, so the quality falls between 0 and 11. The existing comment already says this, but it calls the bound "w", which tells the reader nothing. EquipRandomItem has the same local `w = 12` and the same Random.Range call, so I rename it there too and the two stay consistent.

I'm choosing a plain rename to qualityLevels. I'm not deriving the count from the Quality enum, because that could change the range if the enum's size differs from 12, and I want no change in behaviour. The comment mentioning w has to be updated to the new name. No test needs new assertions: the call, the bound and the level roll all stay the same.